Four run-time glitches need fixing. If a shield ends while its last second is blinking, the next shield can start with its glow hidden. Warnings stay on screen after the player dies and the result shows. In the lobby, moving back up after coming down can bring back a coin the player already ate once a later move down rebuilds that module. And a replacing coroutine request, made while one coroutine runs and another waits, can start the waiting one instead of the new one. Each should behave correctly, and regression tests should cover it.

I'll start with the coroutine manager, because its cause is plain. In the `RUN_KIND.REMOVE` branch the new entry has just been appended to `m_Dic[kind]`. When the list holds more than one entry, only the head is stopped and removed, and then whatever is now the head is started. With one coroutine running and one waiting, that leaves the waiting entry at the head. So the old waiting coroutine runs and the new one sits behind it. The comment and the `if` both assume at most one earlier entry. Turning that `if` into a `while` stops and removes every entry before the new one, so the new one becomes the head that gets started. I'd rather fix it this way than special-case the two-entry list.

The module layout bug sits in `ModuleManager`. When a new layout info is made for the top, it is simply added to `_moduleItemList`. After moving down, entries above `_currentTopIndex` are probably still in the list. Moving up again then appends past them, and the list index stops matching the layout's `_verticalIndex`. So a coin eaten at the new top is likely recorded against the wrong entry, and a later move down rebuilds that module from the stale one. Trimming everything from `_currentTopIndex` to the end before the add keeps index and vertical position in step. Those layouts above the top are the ones being replaced anyway, so dropping them loses nothing. I still need to check that nothing else holds an index into that tail.

The shield and warning problems live in other code. For the shield, the last-second blink toggles the `ItemEff` particle renderer. Ending the shield mid-blink probably leaves the renderer disabled, and the next `SetActive` doesn't turn it back on. The fix belongs wherever the shield ends or restarts, and I still need to look at where that blink runs. For warnings, the death path that moves to `GAME_STATUS.RESULT` should clear any `Warning` objects. I need to find where they are spawned and make sure they go away on death.

Edge cases matter here. For the coroutine manager, REMOVE with only the new entry must still just start it, and the `while` keeps that case intact. For the modules, the existing six-move sequence must keep its ring and layout results, which checks that the trim doesn't disturb plain up/down cycling.

For tests, the shield case should give the shield one second, and run a few frames until the glow is disabled. Then it should end the shield, start a longer one, and assert the renderer is enabled at once. The death case should extend the existing result assertion to require zero `Warning` objects. The module case should move up once more after the existing sequence, eat a coin in Module0, and snapshot the active item positions without that coin. It should then move up four times and down once, and assert the layout matches the snapshot. The items helper needs a skip parameter so the eaten coin can be left out before it deactivates.

The coroutine case should queue two counting coroutines with WAIT under `alpha` and then issue a plain REMOVE request. It should assert `GetRemainCountOrRemove(alpha)` reports one, then run a frame and check the logged order. That order shows the new coroutine running beside the other kinds still active from earlier, with neither queued one present.